The end-to-end tests for jobs 58, 59 and 63 (the budo tournament, the guild window and the Halloween event) only open a panel, press one button and close it again. Most of each feature goes untested: searching for a guild, creating one, notices and quitting, guild territory, guild war and occupation, budo betting, the exchange and replays, and the Halloween chain of knife, lantern, tree and fight. Jobs 60, 61 and 62 have no test at all. The suite should play each feature through to its real outcome so that breakage shows up.

Each of these tests currently follows the same shape. It goes to the ship, calls GameRun.Click on a HUD button, waits for one label, presses a single action that reaches the server (23304, 24000 or 29201), checks the reply's tip or count, and closes the panel while asserting that one UI is left. That proves the panel opens and one message goes round. It says nothing about the chains the jobs describe, and territory, guild war and occupation have no test.

The deeper tests need clicks that are more robust. Panels open and fade in over several frames, and many flows wait on server answers before a button means anything. A single Click that fires immediately would be flaky. I want a Tap helper that loops in GameRun.Until until two things hold: neither ExecutionManager nor AsyncExecutionManager reports a pending task, and TouchScreen.Click on the path returns null. I take that null to mean the button was present and touchable. Typing goes through TouchScreen.Type, and I assert its result is null in the same way.

The guild tests share state through the server session. The server keeps no guild, but the client may still think the player is a member of a guild that an earlier test created. In that case the window shows the member's tabs until 23303 corrects it and the window is reopened. So OpenGuilds records IsJoinSociety before opening the window. If the player was a member, it closes the window and calls OpenGuilds again, which repeats this for as long as the player is still taken for a member. On top of that, CreateGuild types "Kraken Crew", picks the first emblem and waits for the manager page's name label. Territory, GuildWar and Occupation each start from CreateGuild rather than depending on the Society test's order.

Battles show up in three places: the occupation fight, the budo replay and the Halloween event fight. So PlayBattle waits for the battle panel, allows a long wait (150) for the prize panel and taps its close. It then waits until the loaded level is back to the ship inside and the model has finished. Tests that end inside a battle flow finish with GameRun.ClosePanels and skip the single-UI count. Society still asserts a UI count of 1 after quitting and closing.

Each test should pin down concrete outcomes, not just that a panel is open. Territory checks coin +2000 from the chapter reward and money −20 for the speedup. GuildWar checks the vice-owner count reaching 1, the duty changing to 1 after the transfer, the apply count reaching 7, the bet button turning into hasBet, and the own-match row. Budo checks the refusal tip for an item dearer than the points, the score dropping from 300 to 250, and coin +1000. Halloween checks for the knife, lantern and tree items in the knapsack, money +50 from the tree reward, and available fights going down by one. Society checks the search hit, the info panel, the member row, the notice text changing to the typed one, and the create tab coming back after quitting.

The Scenes registration for societies probably needs the territory page, the GVG tabs, the occupation tabs and the tournament match lists registered as prefabs. At the least its comment has to say so. I still need to check that each path I tap is actually registered there. I also need to add the UnityEngine using for Application.loadedLevelName.